The Phom tests seat the player straight from the game list into a table, skipping the room. So after the player leaves a table at the end of a hand, they expect to land on the menu. That is not how a real session goes. A player joins a room, then a table, and leaving the table should return them to that room, with the table list the server sends next shown there. The tests should follow that real path and confirm the room and its listed table come back.

Right now the seating helper sends GAME_ID and then JOIN_TABLE directly. The leave test then waits for currentCasino to become null and asserts stateGame is MENU. ScreenManager sets backState so that a table goes back to the screen it was opened from. Since the table here is opened straight from the menu, MENU is what the test sees. I want the helper to send JOIN_ROOM first, with an empty table list, so the table is opened from the room and backState becomes ROOM. The leave test should then send an UPDATE_ROOM with one table. It should wait until screenManager.room exists and exactly one active Table object is in the scene, and still assert currentCasino is null.

There is a timing trap here. ScreenManager only set NetworkUtil's hold and waited a frame when an onDone callback was passed. Going back to the room passes none, so an UPDATE_ROOM arriving right after the switch could be handled before the room's Start ran, and it could be lost. The screen switch therefore has to always hold the network for that frame, and only call onDone when there is one. That is safer than having the test sleep before sending, because real servers send the list right away too.

With the room now in the path, I'd rather not assert that the empty seat's body is inactive. Which object gets hidden is an implementation detail. Checking that the seat's name text is not active in the hierarchy says what matters, that no name shows there, while the invite button stays visible. Separately, the console dump should print card positions, and the Phom draw button should be placed after tableCardPosition gets its final position.